On this form, the data tab control does not show the statistics and document pages, and the tab items are created with an uninitialized components container. The two panels need to appear inside the tab control so users can switch between the statistics and document views.

In InitializeComponent, tabItem1 and tabItem2 are constructed with this.components, but nothing before them assigns this.components. So they probably get a null container and are not tracked for disposal. In the same way, tabControlPanel统计 and tabControlPanel单据 are created, but tabControl数据 never gets them in its Controls collection. The tab items likely have nothing to host, and the pages don't render.

I'll create a System.ComponentModel.Container right before the TabItem constructors so they register with it. I'll also add both panels to tabControl数据.Controls just after its ApplyResources call, in the same style the designer uses. Putting the container assignment at the very top of the method would be more usual. But placing it just before its first use is enough, as long as nothing earlier reads this.components, which I should check. I also need to confirm that each tab item's AttachedControl and each panel's TabItem point at each other. A quick check: open the form and verify that both tabs show and switch.